Test code across the battle, lobby and start tests repeats the same few lines every time it waits for a scroller list to show a cell. It declares a null variable, polls frames until an active cell of the type turns up, and sometimes filters on its data. One lobby test already has a private helper for this, but other files can't use it. The wait should be written once in the shared test utilities and reused everywhere.

Right now each test opens with something like MembersInviteCell row = null; and then calls Frames with a lambda. The lambda assigns the result of searching FindObjectsOfType for the first cell with c.active, plus an extra predicate where one is needed. An example is the MemberCell lookup that checks mData.RoleName == "kite". One lobby test class has a private static Cell<T> helper constrained to EnhancedScrollerCellView that uses FirstOrDefault. I want to move that helper into the shared utilities next to Page<T> and Frames, and use Array.Find so it doesn't depend on LINQ. Then I delete the private copy and point every call site at the shared one. Callers with no filter pass nothing. The kite lookup passes its predicate, and the helper applies it only to active cells.

The behaviour has to stay the same. The helper still waits through Frames until a match exists and returns the first active match. Every cell type involved must derive from EnhancedScrollerCellView, otherwise the constraint rejects it. I probably need to check the using directives in the files that now call the shared helper. The existing tests already cover this path: each one still has to find its cell, and most click the same button.